The managed portfolio's statements list cannot read documents from the V2 documents service. It needs each document's key, its day, and a category that marks notices as correspondence, so the list can be built, sorted and filtered, and notices left out.

Today DocumentV2 offers DocId, a nullable DocDate, EntryDate and PeriodName, plus a DocumentSubType. The statements list code probably expects an item with an ID, a plain DateTime Date, and a Category, so it cannot take these documents as they are. I would rather add thin read-only members, ID over DocId, Date over DocDate, and Category derived from DocumentSubType, than rename the stored fields or write a separate adapter. Renaming would break the JSON mapping and the code that already reads DocId and DocDate.

A missing DocDate becomes default(DateTime), so those rows sort to the very start. A test should pin that down. Only DocumentSubType.Notice maps to Correspondence; every other subtype maps to None. Each new member is JsonIgnore'd so serialization stays unchanged. The DocumentCategory enum is needed alongside this. Tests should cover a Notice versus a Statement, a null date, and a round trip through JSON.